The generated proxy for java.lang.Long names .NET types as System.String in its method bindings, parameters, return types and casts. Inside the java.lang namespace that name probably does not reach the .NET System namespace once a proxy for java.lang.System sits next to it, so the proxy may fail to compile or bind to the wrong type. Long should refer to .NET types without any chance of confusion with Java proxy names. This should be true for every member, and the same fix is needed across the sibling java.lang proxies.

The Long proxy sets up its static JavaMethod handles in the static constructor, passing typeof(System.String) as the return type for toString, toHexString, toOctalString and toBinaryString. Its public members also use System.String throughout: the string constructor, the two ToString overloads, parseLong, valueOf, decode and the three getLong overloads. The static proxies cast the result of CallString to System.String before returning it. Every one of these names is written relative to the enclosing scope, not from the global root.

That is the source of the trouble. C# resolves a dotted name by looking outward from the current namespace first. This class is almost certainly declared in java.lang, like the Float and Short proxies it sits beside. If a type or namespace called System is reachable from there, most likely a proxy for java.lang.System, then "System.String" is looked up on that proxy instead. The result is a compile error, or at worst a binding to something other than the CLR string. The code is fine today only because nothing named System is in the way, and the Java class library we are mirroring does contain java.lang.System.

I will qualify every such reference as global::System.String. That anchors the lookup at the root namespace whatever proxies exist. Another route would be to switch to the C# keyword string, which also cannot be shadowed. But it only covers the types that have a keyword. The sibling proxies also refer to System.Single, System.Boolean, System.Byte, System.Object and the System.Runtime.InteropServices attributes such as GuidAttribute and ClassInterfaceAttribute, and the attributes have no keyword form. A using-alias at the top of each file would add one more name to keep track of. Writing global:: works the same way for every System type and keeps the proxies uniform, which matters because they all follow one shape. The primitive keywords already in use, long, int and double, need no change, since keywords are never resolved by name lookup.

I need to cover every position where the name appears: the typeof arguments, constructor and method parameters, return types, and the casts on CallString. Missing one would bring the same error back. Method names, JNI descriptors such as "(JI)Ljava/lang/String;", the static flag, and the null target on static calls all stay as they are, so the Java-side binding is unchanged and only the .NET name resolution changes. The Float and Short proxies need the same treatment. In Short, the using directives placed inside namespace java.lang are themselves resolved inside that namespace, so they need global:: as well. Short's compareTo(System.Object) also needs it. Any other proxy in java.lang that names System types should probably get the same review.

There is little change in behaviour beyond the compile-time resolution. Overload sets stay the same: ToString(long, int) and ToString(long) remain distinct, and getLong(String, long) and getLong(String, Long) still differ by the second parameter. Callers passing a .NET string see identical signatures, because global::System.String is the same type the old name resolved to before any shadowing.

A test should build the proxies with a java.lang.System proxy present and confirm that Long, Float and Short still compile. It should check that the return type registered for toString, toHexString, toOctalString and toBinaryString is the CLR string type. A call through the static proxies should still return the expected text, for example the case noted in the code, ToString(255, 16), which should yield "ff". It is also worth checking that parseLong and valueOf still accept a plain .NET string argument.